The vertical Gartaro bank page opens and closes its popups (wait spinner, message box, tips, the bank page itself) through calls like `mn.bas(mn.sn)` and `mn.bax(mn.zt(), false)`. Nobody can tell from reading them which page is meant, so the bank flow is hard to follow and risky to change. The same calls appear across the lobby, room and game code. I want every such call site to state plainly which page it opens or closes. Behaviour must not change, and the readable naming should match the rest of the UI code being converted at the same time.

Right now this page opens and closes its UI through the `mn` helpers. `mn.bas(...)` closes a page and `mn.bax(path, false)` opens one. The paths come from `mn.sn` and from getters such as `mn.zt()`, `mn.zx()` and `mn.bae()`. I can only tell which is which from context. `sn` is dismissed at the start of `OnQueryBankEvent` and `HandleQueryBankEvent` and on a failed result, so it is the wait spinner. `zt()` is opened and then cast to `UIMessageBoxPage`, so it is the message box. `zx()` is cast to `UITipsPage`, so it is the tips page. `bae()` is closed in the bank close handler, so it is the Gartaro bank page.

The fix is to switch to the named `UIManager` surface the other files are moving to: `OpenPage`, `ClosePage`, `WaitTipsPage`, `GetMessageBoxPagePath`, `GetTipsPagePath` and `GetBankGartaroPagePath`. I'm not adding local wrappers or constants in this class. A local alias would leave two vocabularies for the same operations and hide the shared entry point. The base `UIBankGartaroPage`, `UIRoom25Page` and `Game1250` are being converted to the same names, so this subclass has to follow or it becomes the odd one out.

The main risk is a wrong mapping, which would quietly close the wrong page. The spinner is a property (`WaitTipsPage`) while the others are method calls, matching `mn.sn` versus `mn.zt()`. I should check that `WaitTipsPage` returns the same path string `mn.sn` did, and likewise that each new getter returns the same path as the `mn` getter it replaces. The `false` argument to `OpenPage` carries over unchanged. The null and truthiness checks on the returned GameObject stay as they are. So do the message-box callback that closes itself and the `switchFullPage()` call after closing the bank page. Anything other than these page calls, such as the `GameManager.bga` error box, I leave alone.

For testing, the visible behaviour to pin down is this. The query handlers and a failed result dismiss the spinner. The one-minute click-interval message box opens and its OK closes it. A validation failure shows the tips page for 1 second. Closing the bank removes the Gartaro page and returns the lobby to full-page mode. A check that each new `UIManager` path equals its old `mn` counterpart would catch any mis-mapping directly.